When the service reports that a delete did not happen, the caller still gets a success result, so the failure goes unnoticed. Fetching statuses also crashes when the response has no Comments element. Both cases should return a proper result instead.

In the delete handler, the code parses the result node into isDelete and then does nothing with it. A false value falls through, and whatever result the method already holds is returned as if the delete succeeded. I want a false value to produce an error. ErrorHandler.MakeErrorResult is how failures are reported elsewhere, so I'll use it with code 5638. I still need to check that this code is the intended message for a failed delete.

In the status-parsing method, result.Tag is set from commentNode.Attribute("IsHaveData") two lines before the null check on commentNode. A missing Comments element therefore throws before the guard runs. I'll move that assignment inside the commentNode != null block. A missing IsHaveData attribute would still throw there, but that is not a case I'm fixing now.

Tests should cover a false delete response returning the error, and a status response without Comments not throwing.